The purchase invoice screen only works for entering brand-new invoices. When frmMain or one of the lists opens it for an invoice that already exists, it still starts with a blank invoice, so stored purchases cannot be reviewed or corrected. Most of the toolbar also does nothing: new, suspend, cash payment, payment, instalments, back, view voucher, attachments, and adding or deleting charge rows. Opening an existing invoice should show it in full, with its lines, totals, payment, instalments and voucher, and saving should update that invoice. Every one of those buttons should work, and suspending should keep the invoice and its number without creating a voucher.

At the moment the form's load handler reads the purchase settings, always calls New_Factor and then Search_Kala. ID_tbl_F_Kh1 is never checked at that point, so an invoice opened by id appears empty. The save button already chooses between Save_Factor_And_Sanad_Function and Update_Factor_And_Sanad_Function based on ID_tbl_F_Kh1, which means updating exists. What is missing is filling the form from the stored invoice, and connecting the other toolbar buttons to handlers.

For loading, I will use Load_DT_For_Factor_Information_After_Update, which fills dtOld_Factor. The header fields come from the first row: purchase type, number, counterparty (including the Global_Name/Code/ID values the account picker depends on), dates, description, reference numbers, the controlled flag, and the cash discount as an amount. I also read the suspend flag and the ids of the voucher, payment and instalment plan. The form already paid is J_PA plus J_G1, each prefixed with "0" so that an empty value parses. C_B_frm comes from tbl_PA and falls back to empty when no payment row exists. The old voucher is loaded into dt_Old_S so an update can replace it. Each row then becomes a grid line. The store and unit combo cells are filled per row through Load_Combo_DG, because each line can use a different store and unit. MO_Az_KH_Kala can be DBNull, so a null counts as false. After that, DgFactor_CellEndEdit recomputes the totals, and the form is marked "Is_Saved" so that loading alone does not count as an unsaved change. The reset of the amount boxes moves into Zero_Boxes, because New_Factor and the loader both need it. New_Factor also re-enables cmbNumber_Factor, in case another path has disabled it.

Saving is shared through Save_Factor, which ends the grid edit and then calls either the insert or the update path. It returns a bool so that payment and instalments can stop when nothing was saved. The payment and instalment dialogs need a stored invoice id, so they save first. Afterwards they call Load_Factor_Information again to read back the new payment or plan id and the remaining balance, instead of guessing those values on the form. Cash and general payment share one helper, which passes "Typ_PA_Sandog" or an empty kind.

Suspending sets Save_Factor_For_Suspending to "yes", saves, and then sets it back to "no" so that a later normal save still creates a voucher. In both save functions the suspend branch returns true early, but it leaves the transaction open. That branch has to commit objTrans and clear it, or the suspended invoice is lost and the next operation finds a stale transaction. The new button asks for confirmation when the invoice is "Not_Saved". View voucher only opens frmSanad when Variable_ID_tbl_S1 is greater than 0. Deleting a charge row checks for a current row first, then recomputes through DGHazine_CellEndEdit.

The designer also needs Click wiring for each of these buttons. btnNew_Haml_Barname gets wired there as well, so its handler still needs a check.

Tests should reopen a stored purchase invoice and confirm that the header, each line's store and unit (including the secondary unit with its conversion factor), the totals and the voucher id all come back. Saving after an edit should update the same invoice rather than add a new one. Suspending should keep the number, create no voucher, and leave no open transaction. Paying through the payment dialog should show up in the balance after the reload.